The device tests include a mounting test that checks the menu name through a private copy of the naming logic from DeviceMenuItem.RefreshInfo, which also looks up the physical device. It pins a duplicate of the formula rather than the product's own behaviour, and it drags in an engine dependency for that. That test should be dropped so the suite only checks behaviour it actually exercises.

Right now the test class has a MenuName helper that rebuilds the display name the way DeviceMenuItem.RefreshInfo does. It calls DeviceUtils.FindPhysDevice, converts the physical device letter with Char.ConvertFromUtf32 or falls back to "-", and passes the media label, the first character of the device path and the mounted folder to DeviceUtils.GetDeviceName. MountingIntoAnEmptyDriveNamesItByLetterAndImage then asserts "E:" before mounting and "E: disc one.iso" after ChangeMedia. If RefreshInfo changes, this copy keeps passing, so the test guards the duplicate and not the menu. It is also the only thing here that needs IPhysicalDevice, which is why EngineLib is imported at all.

I remove the helper and that Fact together, and drop the EngineLib using. I leave the Result helper and the Theory tests below untouched. I considered rewriting the test to drive DeviceMenuItem itself, but that needs the menu machinery in the test host, and I'm not adding that here. The GetSource assertions in the removed test did check real code, so I should probably check whether another test already covers ChangeMedia setting the source. If none does, that is worth a small separate test that doesn't go through the naming formula. Finally, I need to confirm the file still builds once the EngineLib using is gone.